The shard currency lives in the options object under the name `RepeatCount`. That name says nothing about what it holds, even though it feeds the shard fields of network messages, the shard HUD text and shard rewards. Callers should refer to the balance by a name that says it is shards, so the code reads plainly and the balance is not mistaken for a repeat counter.

In this chest purchase handler, the `case -89` branch adds `currentItem.Cost` to the shard balance through `GetRepeatCount()` and the `RepeatCount` setter. Elsewhere the same value is written into `msg.shard` and `request.shard`, shown in the HUD's quinary currency text, and granted with "#MSG_GIVESHARD". So it is the shard balance, and only its name is wrong. I'm renaming it to `ShardCount` across the project, including the getter here, which becomes `GetShardCount()`. I'm not putting a shard-named wrapper on top of the old property, because that would leave two names for one value.

This is a pure rename. The arithmetic stays exactly as it is: plus cost here, minus 7 in alchemy, and the less-than check against the cost in the making panel. I still need to check the options class for any save key or serialized field tied to the old name, so that stored balances keep loading. The crafting tests that assert 97 and 80 should keep passing once they read `ShardCount`, which shows the behaviour has not changed.